The result screen code keeps copying values from GameSystem into short-lived locals (the ending flag, the stage id) just to use them once on the next line. This clutter appears in three places and makes the flow harder to read. Tidy these spots so the result screen reads more directly, without changing behaviour: BGM, ad delay, stage advance and scene change all stay as they are.

In GameResult, after the result BGM starts, the code reads GameSystem.instance.flgNextEnding into a local flgNextEnding and only then branches: 10 for UpdateIEBeforeAds when true, 1 when false. The two closing paths, one of which carries the comment about moving to the next stage, do the same thing. Each reads the stage id into stageId, calls SetStageId(stageId + 1), copies flgNextEnding into a local, and then either changes to the "Title" scene or deactivates the object. None of these locals is used again, so they only add noise.

I'll inline the reads. SetStageId gets GetStageId() + 1 directly, and the if conditions read GameSystem.instance.flgNextEnding themselves. One subtle point is ordering. Before, the flag was read after SetStageId ran, and it still is, so if SetStageId happens to update flgNextEnding that stays intact. I'm keeping the statement order exactly as it is rather than hoisting anything. A reasonable check is that advancing from the final stage still goes to Title, and that a normal stage still deactivates the result object with the stage id increased by one.